Double-clicking an entry in the log list does not behave cleanly when editing. The view builds and shows its own edit dialog, while the view model's edit path apparently already shows one. The user should get exactly one edit dialog per double-click, and the log should refresh after a confirmed edit.

The double-click handler in the view calls viewModel.EditLogItem with the clicked ListViewItem's Content and takes the returned dialog view model. It then creates a LogItemDialogView, sets its owner from Window.GetWindow and its DataContext, calls ShowDialog, and runs RefreshLog when the result is true. EditLogItem probably already shows the dialog through its own show-dialog action. If so, the user sees the dialog twice, or the view duplicates logic the view model already owns.

I want the handler to simply call EditLogItem and leave showing the dialog to the view model. Keeping the code-behind and removing the view model's display path would push dialog handling back into the view, so I am not doing that. No other file changes, so I still need to confirm two things: that EditLogItem calls RefreshLog when the result is true, and that it sets the owner window. A test should check that one double-click opens exactly one dialog, and that the list refreshes only after a confirmed edit.